The string-list and phone-model helpers in Module1 refer to their vector, iterator and allocator types by short, meaningless names such as std.td, std.te, std.tc, std.tk, std.NativeReplaceHelper and std.NativeRebindHelper. The value-copy helper behind std.NativeValue.CopyFrom is called AyIdentity. None of these names say what the type holds or what the helper does, so following a cast like `(std.tk*)iterator` means chasing definitions. I want every one of them to have a descriptive name that states its role, such as the string vector, its iterators or its allocator. The runtime behaviour must stay exactly the same.

Right now the COmsiString vector helpers work on std.td. BeginIterator, EndIterator, GetElementCount, ReserveCapacity and ReleaseStorage each read or write some of the begin, end and capacity-end pointers at offsets 12, 16 and 20. The iterators are std.te and std.tc. Each BeginIterator and EndIterator has two overloads that differ only by which of those two they take. Iterators are cast down to std.tk and then std.tl when ResetIteratorBase runs, and ClearContainer forwards std.ti to TidyContainer as std.tj. The allocator at offset 8 is typed std.NativeReplaceHelper. The CPhoneModelInformation range helpers take std.NativeRebindHelper instead. Every one of these names is opaque, which makes the pointer arithmetic far harder to check than it should be.

The code itself suggests what each type is. td is the vector of COmsiString pointers. te is the mutable iterator, because GetIteratorPtr and AdvanceIterator cast it to tc and reuse the const paths. tk is the random-access iterator base that ResetIteratorBase clears, and tl is the core it delegates to. ti is the holder that ClearContainer receives, and tj is the base that TidyContainer tidies. NativeReplaceHelper is the string allocator, and NativeRebindHelper is the phone-model allocator. So I plan these names: OmsiStringVector, OmsiStringIterator, OmsiStringConstIterator, OmsiStringRanitBase, OmsiStringIteratorCore, OmsiStringVectorHolder, OmsiStringVectorBase, OmsiStringAllocator and PhoneModelInformationAllocator. AyIdentity just returns its target, so it becomes AssignValue, and NativeValue.CopyFrom will call it by that name.

I am renaming rather than collapsing the types or switching to raw pointers everywhere. The overload pairs need separate iterator types, and so do the casts that mark where const and non-const paths meet. Merging te and tc would make the two BeginIterator overloads collide. Keeping two allocator types also keeps the phone-model and string helpers from accepting each other's allocators. This is a rename only. No offset, shift, bounds check or allocation size changes. The comments about offset 12, 16 and 20 and about dividing by 4 stay as they are.

The risky spots are the casts. Each `(std.tc*)iterator` has to become the const-iterator name, and each `(std.tk*)` the ranit base. A careless search-and-replace could map two old names onto one new name and quietly change overload resolution. GetAllocatorRef keeps std.AllocatorTag for its result and only renames the allocator parameter. The _Container_base_aux and _Iterator_base_aux casts stay untouched.

Beyond this file, the struct declarations for these types in the std namespace need the same new names. The AyIdentity definition has to become AssignValue wherever it is declared. Any other caller of the old names also has to move over, since the compiler will catch leftovers and I want none left. Other vector families, such as device connections, partial-backup options and settings files, are getting the same treatment in parallel. I should check that none of the new names clash with theirs.

Since behaviour must not change, the main check is that everything compiles with no remaining references to the old names. A test should fix the results in place. GetElementCount should give (end − begin) >> 2. GetVectorSize should give 0 when the begin pointer is null. ReserveCapacity should leave begin equal to end and set capacity-end to begin plus _Capacity × 4. Begin and end iterators from both overloads should compare unequal on a non-empty vector and equal on an empty one. IteratorDifference should still count 4-byte elements.